In the data statistics page, exporting the report can fail with a null reference. This happens when dataGrid2 holds rows in a list that is not an ObservableCollection of LampBlackShuJuTongJiInfo. The export should work whatever list type the grid is bound to, so that users can still get their report.

In the export handler, the code reads dataGrid2.DataContext with an "as ObservableCollection<LampBlackShuJuTongJiInfo>" cast. The same handler already reads dataGrid1 as IList<LampBlackUnitInfo>. If the data context is some other list type, such as an array or a plain List, the cast quietly gives null. The foreach over dataSouce then throws. The handler only walks the rows and reads or changes their members, so it does not need the change notifications that ObservableCollection provides.

I'll cast to IList<LampBlackShuJuTongJiInfo>, to match the dataGrid1 line. That accepts an ObservableCollection and any other list. Forcing the grid to be bound with an ObservableCollection everywhere would be the wrong fix here. The QiYeChaoBiao export code has the same narrow casts, and I'm relaxing those to IList as well. If DataContext is null or holds unrelated data, the loop will still throw, which I'm leaving as it is. A test should bind both a List and an ObservableCollection to dataGrid2 and confirm the export loop runs over the rows.